The SQLite repository for SOAP methods, along with the web service and WSDL part repositories beside it, is full of small query methods that put a query result or task into a local variable such as taskAll, task, res or all and then return it on the next line. The detached lookup for methods also names its parameter topicId, though it holds a method id. This noise makes a simple data layer harder to read and review. The aim is to tidy these methods so each one plainly returns its query, without changing what any repository method returns or how it behaves.

Most query methods in this repository store their result in a throwaway local and return it on the next line. GetAllAsync, GetAllAsyncWithParams, the GetAllAsync overload that filters by webServiceId, and GetByIdAsync keep an EF Core task in taskAll or task. GetByNameAsync builds a ConfigureAwait(false) awaitable in taskAll and then awaits it. GetByIdDetachedAsync awaits FirstOrDefaultAsync into res and returns it. None of these locals is used again. The only point of confusion is the topicId parameter in GetByIdDetachedAsync, which is compared against Method.Id and so is really a method id.

I'll return the expressions directly. For the non-async methods returning Task<List<Method>> or Task<Method>, the same task object goes back as before. I won't add async/await to them: that would add a state machine and could change exception timing for no gain. GetByNameAsync and GetByIdDetachedAsync are already async and keep their await with ConfigureAwait(false), so their continuation behaviour doesn't change. In GetByIdDetachedAsync I'll keep the allQuery local, because it names the AsNoTracking, Include and Where chain and reads fine. I'll only fold the res step into the return. I'll rename topicId to methodId. Callers passing it positionally are unaffected, but any call using the named argument topicId: would break, so I need to search for that.

Edge cases don't move. FirstOrDefaultAsync still gives null when nothing matches, which the doc comment promises. Include(x => x.Params) stays on the same methods, and AsNoTracking stays on the detached lookup. The web service repository and the WSDL part repository follow the same pattern, so I'll tidy them in the same way, including the synchronous GetAll(int webServiceId) for WsdlPart, so the data layer stays consistent.

This is a refactor, so existing tests should pass unchanged. If coverage is thin, useful checks would be that GetByIdDetachedAsync returns an entity with Params loaded that the context does not track, that it returns null for an unknown id, and that GetByNameAsync returns only exact name matches with Params included.